A wolf that gets hit more than once is counted as killed more than once. Each further collision adds to the shared kill count and replays the death animation. A wolf should count toward the kill total only once, so the kill numbers stay accurate.

In AnimalManager, OnCollisionEnter checks only whether this object carries the "wolf" tag. The comment above it says any collision at all counts. So each hit a wolf takes, including hits after it has already died, increments the static wolf counter, logs it, and plays the "death" animation again. Since wolf is shared across every animal, these repeated hits inflate the total that any code reading it relies on.

The smallest fix is a per-instance dead flag. The collision is handled only while the flag is false, and the flag is set before the count goes up, so later hits do nothing. I'd rather do this than disable the collider or destroy the object, because the death animation still needs to play on a live GameObject. The tag check and the Start reset stay as they are. A test should send two collisions to one wolf and check that the counter rises by exactly one.